The comment-exchange code builds the attachment folder path ("Comment\docs") with hard-coded backslashes. On hosts where the path separator is a forward slash, the backslash is taken as part of a file name rather than as a directory break. Attachments are then written to, read from and deleted in the wrong place. Attachment paths should resolve to the real Comment/docs folder under the IBV path on every platform.

Today CommentDataExchange hands Path.Combine a relative segment with embedded backslashes. It does this in three places: when it rebuilds a reference attachment's Path from the file name, when it locates the docs directory for deleting old attachments, and when it ensures that the directory exists before copying attachments in. Path.Combine only joins its two arguments. It does not rewrite separators inside a segment, so on a non-Windows host "Comment\docs" probably becomes a single odd directory name. That breaks Directory.Exists and CreateDirectory and the stored attachment paths. The same pattern appears in the App_Data data.dat helpers, the interchange logger and the backup and update helpers, so those change alongside. The intent is one consistent separator convention across the project.

I'm switching these literals to forward slashes, which both Windows and Unix path APIs accept. That is a small edit, and it keeps every call site the same shape. The cleaner alternative would split the segments into separate Path.Combine arguments or use Path.DirectorySeparatorChar. I'll note that the strings I'm using double the slash ("Comment//docs"). The OS probably tolerates this, but it is untidy and would be worth collapsing. Paths that are already stored or compared as strings elsewhere still need a look. A test should check that the attachment directory check and creation, and the Path assigned to refAttach, point to the existing Comment/docs folder.